Our data access methods that call stored procedures through Dapper's QueryMultiple pass the transaction and command timeout as explicit casted nulls, such as (IDbTransaction)null and (int?)null, just to reach the command type argument. This appears in the dashboard, sales, reorder and void item lookups and in the user login, list, by-id and upsert methods. The calls are noisy and hard to scan, and the positional form makes it easy to put an argument in the wrong slot. We want these calls to state only what they need, with behaviour unchanged: still stored procedures, no transaction, default timeout.

Each of these methods builds a DynamicParameters object, opens a SqlConnection and calls QueryMultiple with the procedure name from SQLConfig. It passes the parameters, then (IDbTransaction)null and (int?)null, then CommandType.StoredProcedure. It then reads the result sets in a fixed order: a SuccessResult row and the item, a list and a TotalRecords count, or two lists. The casted nulls exist only because the arguments are positional. To get CommandType into its slot, the transaction and timeout slots have to be filled, and the casts keep a bare null from being ambiguous.

I plan to pass commandType by name and drop the two placeholders. I am not going to write a small wrapper that hardcodes the stored procedure command type. That would add indirection for a one-argument difference, and the named argument already makes each call read clearly at the call site. I need to confirm that the QueryMultiple extension in use declares transaction, commandTimeout and commandType as optional parameters that default to null. If it does, the named form binds to the same method with the same values, so there is still no transaction and the timeout stays at its default. The call sites in both files have the same shape, so I will change them all together and search the project for any remaining positional uses of this pattern.

This is a readability change only. The read order and the SingleOrDefault dereferences stay as they are. The existing comments about a missing status row leading to a throw still describe the code accurately, and I am not addressing that here. A test should check that each method still runs its procedure as a stored procedure and maps the result sets in the same order as before.